The relationship classes that keep inverse sets in sync, such as the associations and classification links here, still call the old inverse accessors on InternalAccessClass. The access interface is moving to a renamed set of inverse accessors, and the comment above the association code already speaks in those names, so the code and its own explanation disagree. Every call site should use the current accessor names so the project builds and reads consistently. Inverse bookkeeping must behave exactly as before: lazily created sets, objects skipped when they lack the inverse, and clean removal on reassignment.

Today every place that maintains an inverse set goes through the same three calls on InternalAccessClass. hasInverseAttribute asks whether the target declares the inverse. getInverseAttribute reads the current SET. setInverseAttribute installs a fresh SET when none exists yet. In this file that pattern appears for "HasAssociations", on both IfcRoot.Ifc2x3 and IfcDefinitionSelect.Ifc4 targets, and for "ClassificationForObjects" on the relating classification. It runs in the add, remove and bulk-iteration paths and in the classification setter.

The need is a naming one. I'm moving these call sites to the accessor names hasInverse, getInverseValue and setInverseValue. The comment near the top of the IfcRoot add path already explains the guard in those terms: hasInverse is checked first because getInverseValue and setInverseValue throw for names a class does not declare. So the explanation is already written against the new names while the calls beneath it use the old ones. Making the calls match removes that mismatch, and it lets the code line up with the renamed interface.

I considered keeping the old names alive as thin forwarding methods, so that this file could stay untouched. I'm not doing that. It would leave two names for the same operation on an internal interface. New code would keep picking the old spelling, and the comment would stay out of step with the calls it describes. A straight rename at every call site is mechanical and easy to review. It also leaves nothing behind to clean up later.

The edge cases are the ones the current logic already handles, and they must come through unchanged. A null target is skipped, and so is a target that does not declare the inverse. That matters because the getter and setter throw for undeclared names, so the has-check has to stay first in every condition. A target whose set was never created gets one lazily before the add. A removal does nothing when the set is null. In the classification setter, the previous value is captured before the field is overwritten. This order has to survive, because after the assignment the old classification can no longer be reached to unregister this relationship. I'm only swapping method names inside each expression. The conditions, their short-circuit order, the SET casts and the fireChangeEvent call stay exactly where they are.

The same pattern lives in other classes, and they all need the same treatment or the build breaks. These include the material-properties link on "HasProperties", the type/property-set link on "DefinesType", and the representation context link on "RepresentationsInContext". There are probably more places using the old accessors beyond those. I'll search the whole project for the three old names to make sure none remain. I also still need to check that InternalAccessClass and its implementers expose the new names with the same signatures and the same throw-on-unknown behavior the comment describes.

Tests should show that behavior is identical. Adding an association to a root or definition that declares HasAssociations should create the set when it is absent and contain the relationship afterwards. Removing it should drop the relationship, and removing from a target whose set was never created should be harmless. An object that lacks the inverse should be skipped without an exception in both the single and the collection paths. Reassigning RelatingClassification should take the relationship out of the old classification's ClassificationForObjects and put it into the new one's.